The boss-loading code reads action series from XML, and it casts values that are already strings to String. The casts are noise: they clutter the code and hint at a type conversion that never happens. This should be tidied so the code reads cleanly, with no change in behaviour.

While loading a boss, the code takes the text of the first element in acciones_bossXML and the text of each accion_componenteXML. It splits each on spaces into ids and passes them to serie.loadAccionesBoss or serie.loadAccionesComponentes. Both places wrap InnerText in an explicit (String) cast. InnerText already returns a string, so the cast does nothing except suggest a conversion. I could change the variables to var or write the two cases the same way, but the least change is to drop the cast and keep the declared types as they are.

Nothing else depends on this. The assigned values are the same strings, so splitting and lookup behave the same. Empty InnerText still splits into a single empty entry, exactly as before. No other call sites need changes. A test only needs to confirm that a boss XML with boss and component action series still loads the same action lists for each component attribute.